The background tiling loop in BackgroundGameScript names its counters backwards. The variable called y walks the x direction and x walks y, and only a comment explains this. Anyone editing the loop gets tripped up. The loop should read naturally and still lay out the same grid of background tiles.

Right now the outer loop counter is named y but runs from 0 to scaleX and offsets tilePos.x by y * tileSize.x. The inner counter is named x, runs to scaleY, and offsets tilePos.y. The behaviour is correct, but the names contradict what they do, and the comment admitting this is a warning rather than a fix. Swapping the names so that x bounds on scaleX and drives the x offset, and y bounds on scaleY and drives the y offset, makes the comment unnecessary, so it goes.

I am only renaming. The inclusive bounds (<= scaleX, <= scaleY), the iteration order, the origin computation and the instantiation and parenting stay as they are. The loop still produces the same tile positions in the same order. A check should confirm that the number of spawned tiles and their positions match the behaviour before the rename.